Some UI tests press Scan before the test's Bluetooth dongle has registered. The app then opens a "No Bluetooth dongle found" message box that no test answers, so the run hangs or fails on something unrelated. Scanning in tests should wait for the dongle, or fail plainly if it never appears.

Today the Scan helper just clicks btnScan. The dongle shows up in ComLib.Instance.BleMasters asynchronously, so a test can click before it exists. The app then shows the no-dongle message box, which nobody is watching for, and the test waits on it. The Master property already waits, through UI.WaitFor, for the first BLE master to appear. So I have Scan assert that Master is not null before clicking. That makes it wait for the dongle, and if none arrives it fails at the assertion rather than on a stray modal. Adding a sleep or retry loop inside Scan would only copy what Master already does.

The one test that wants the no-dongle case can no longer go through Scan, because the new assertion would wait and then fail. It clicks btnScan directly while its OnNextModal handler catches and closes the message. That test should still assert the "No Bluetooth dongle found" text. Every other scanning test should now fail fast at the NotNull check when no master appears. Whether UI.WaitFor throws on timeout or just returns still needs a look, but either way the assertion catches a null master.